The DOS-mode tax invoice report does not compile against the current reporting library. It still uses old names for the page-number alignment, the underline and italic print styles, and the regular font style in the item grid. Other bill formats are being moved to the library's current names in the same pass. This report needs the same update so the project builds again. The printed bill should look exactly as it does now: an underlined TAX INVOICE title, italic header columns, italic description and MRP on items with remarks, and page numbering still off.

This report builds its page settings and tables through the shared reporting types. It sets the AutoPgNo alignment to eAutoPgnoAlign.Right. It gives the TAX INVOICE title the escape code eEscPrint.UnderLine_On and the two-column header row eEscPrint.Italic_On. The first grid columns get eFontStyle.Regular through SetColumnAttribs. In the detail loop, the description and MRP columns switch to Italic_On when a row has remarks and back to Normal when it does not. These names no longer line up with the enums the library now exposes. The sibling bill reports are switching to BottomRight, Italics, Bold and Compressed at the same time, which tells me the enum members were renamed and this file simply wasn't updated.

The fix is to map each old name onto its current equivalent without changing behaviour. Right becomes BottomRight, UnderLine_On becomes Underline, and Italic_On becomes Italics. For the font style argument, another report passes the literal 1 as the third parameter of SetColumnAttribs, so I'll do the same. I don't want to guess at a renamed eFontStyle member, and matching the convention already in use keeps the reports consistent. It's worth checking that 1 really does mean regular in that parameter, since that is probably the intent.

I considered adding compatibility aliases in the library so the old names keep working. The other reports are moving to the new names, though, and aliases would leave two spellings of the same thing around. Updating the call sites is cleaner. The Else branch that resets columns 2 and 7 to Normal stays as it is. That reset still matters because tblDetailHead is reused on every pass, and without it the italic style would carry over from one row to the next. Page numbering stays switched off, so the new alignment value has no visible effect, but it still has to compile. The other bill formats in the module may have the same stale names, and they should be checked too.

To verify, the project should build cleanly. A print preview of an invoice should then show the TAX INVOICE title underlined and the header pair in italics. It should show italics only on the description and MRP of items whose remarks are non-blank, with the following rows printing normally, and no page number.